Loading a downscaled bitmap from a file currently decodes the whole image at full size before shrinking it. On large photos this wastes memory and can fail on devices. The image should be decoded already reduced by the requested divider, with the same final dimensions as today.

Right now the method builds BitmapFactory.Options with InJustDecodeBounds set to true, but it never reads the bounds. It then sets InSampleSize to 1, clears InJustDecodeBounds, and does a full-resolution DecodeFile. Only after that does it call Downsize, using bmp.Width and bmp.Height divided by sizeDivider. So every call allocates the full bitmap, and the bounds flag does nothing. I will do a real bounds pass first and keep OutWidth and OutHeight. Then I set InSampleSize to sizeDivider and decode. The sampled bitmap's own Width and Height no longer match the original size, so Downsize has to take the saved width and height divided by sizeDivider. That keeps the target size the same.

Edge cases: InSampleSize is treated as a power of two, so a divider like 3 may decode finer than asked. That is probably still fine because Downsize sets the final size. A sizeDivider of 0 still throws on the division, and the catch still returns null. A test should check that the returned dimensions equal the original dimensions divided by the divider.